Saving an alarm crashes when the Number field holds text that isn't a whole number, such as letters or a decimal. The user should instead get the same alert shown for an empty Number, and nothing should be saved.

In SaveCommand I only check Number with string.IsNullOrEmpty. If that passes and User is filled, I call int.Parse(Number). Any non-numeric or out-of-range text makes int.Parse throw inside the async command, so the save blows up instead of warning the user. The comment there already admits the check is only for emptiness. Instead of adding a second check or wrapping int.Parse in a try/catch, I can replace the emptiness test with int.TryParse and keep the parsed value. An empty or null string also fails TryParse, so one condition covers both cases. It also stays the first check, so the order with the User alert is unchanged.

I then assign the parsed local to _alarm.Number rather than parsing a second time. The alert keeps using AppResources.FieldEmptyError. Its wording may not fit a non-numeric value, and the resource probably deserves a look. A test should cover four inputs: "abc" and "1.5" each show the alert and leave _alarm untouched, empty behaves as before, and "42" saves 42.